The gems from a daily login reward do not stick. The client adds them to the player's premium currency on its own. The next server answer then syncs the player's values and overwrites them, so the gems vanish. Gem rewards should come from the server so they survive that sync. This matters because players are losing rewards they were promised.

Today `GamePlayer.GiveReward` handles the gem type by adding the amount straight to `premium_currency`. The server owns that value and sends it back with its synced values, so the next answer, such as from `GetPVPMain`, replaces the local total. I could re-add the gems after each sync, but the client would then drift from the server. Instead the server should grant them, the same way `claim_gem` already works. So the gem branch sends a request to a server endpoint with the amount, and the new gems arrive with the response. Whether the server side of that endpoint exists still needs a look.

That request only makes sense once the player is logged in. Right now `MainScreenSceneHandler.Start` checks the daily claim immediately, so I'll make it a coroutine that yields until `IsLoggedIn` before reading the claim info. Entering the main screen twice must still grant the reward only once. The "last" date check guards that, as long as it is set when the reward is given.

The existing test uses a unit-reward day. I'll switch it to day two, starting from a count of 1. The test enters the main screen twice and waits until `premium_currency` reaches the start value plus 10. It then makes another server call and checks that the gems are still there and that the count is 2.